Calling Equals on a SearchFor value with null or an object of another type throws an "incompatible types" exception instead of returning false. That breaks the usual Equals contract and can crash collection lookups, comparisons and mixed-type checks. Such comparisons should just report "not equal".

Today SearchFor.Equals first checks whether the argument is a SearchFor. If it is, it compares all six fields: IncludeQueued, IncludeRelated, IncludeDeleted, IncludeGroups, test and folder. Any other argument, null included, falls to an else branch that throws System.Exception("incompatible types"). The doc comment even records this behaviour. Code that calls Equals on a SearchFor with null, or from a heterogeneous collection or comparer, hits an exception where .NET expects false. I want that branch to return false and the summary to say a non-SearchFor argument is never equal. The six-field comparison itself stays exactly as it is.

The same throwing pattern shows up in Test.Equals and RandomQuestionList.Equals in Questions, so those move to returning false in the same change. That keeps the types consistent. A test should pin three things: Equals(null) and Equals with an unrelated object return false without throwing, and two SearchFor values that differ in a single flag still compare unequal.